The method that builds the outage report copies the app version into a local variable that is used only once, as the report's version field. It should read more directly, with the version passed straight into the report input and the report's contents unchanged.

Right now the report builder in MonitorPage gets the view model (or throws "Monitor not ready."), takes the current UTC time, and stores AppInfo.Version in a local called version. It then calls OutageReportBuilder.Build with an OutageReportInput whose AppVersion argument is that local. The local adds nothing: it has one use, no transformation, and sits next to other arguments such as AppComposition.LoadReportSpeedTests() and TimeZoneInfo.Local that are already read inline. So I'll drop it and pass AppInfo.Version directly as the AppVersion argument.

The one difference is when AppInfo.Version is read. It moves from before the builder call to during argument evaluation, after GetReportHours and LoadReportSpeedTests. That only matters if reading the version has side effects or depends on those calls, which seems unlikely for an app-info property, but I'll check its definition. The "now" local stays, because it is used twice for PeriodStart and PeriodEnd. A test only needs to confirm that the built report still carries the app version.